In the merge-handling code, the temporary that tallies how many times a value was produced by a merge is named as if it held a bomb value. That misleads anyone reading the star-kind-2 logic. Rename it to say what it counts, with no change in behaviour.

In both merge branches, one indexing valueBox[i, k] and the other valueBox[k, i], the code reads the current tally for the merged value from countImport. It stores that tally in a local called valueBomb, increments it, removes the key and adds it back with the new count. If the key is missing it adds the value with a count of 1. The comment already says countImport counts how often each value was made by a merge and that star kind 2 reads it. The name valueBomb suggests a bomb's value, which it isn't, and someone could confuse it with real bomb handling elsewhere in the class.

I'll rename the local to countMade in both places and leave the logic alone. The remove-then-add pattern could become a plain indexer assignment, but that is a separate cleanup and I'm keeping this purely cosmetic. The variable is local, so nothing else needs to change. A test need only confirm that repeated merges of the same value still raise its countImport entry by one each time.